The menu definitions for the poster editions still pull in the JalriMex.UI.Pop namespace only to name the two top-level entries, 商品管理 and 海报输出. That namespace is being retired as its screens move into JalriMex.UI, so this file stops compiling. The menu must keep the same codes, titles, sort order and icons so navigation and the submenu work as before.

Today the menu list uses nameof(FrmPopManager1) and nameof(FrmPopManager2), which resolve through the JalriMex.UI.Pop import. Those two names are the only reason for that import. With the Pop namespace going away, I need another stable symbol to anchor the names. Hard-coding the strings "FrmPopManager1" and "FrmPopManager2" would work, but it loses the compile-time link that the rest of the list keeps through nameof. So I point at the matching members on NavbarController, which is probably where the navigation already identifies these two pages, and drop the using.

nameof returns only the last identifier, so the Code and ParentCode values stay exactly "FrmPopManager1" and "FrmPopManager2". Anything that matches on those strings keeps working, though FrmMenu, which calls FrmMain.OpenMenu with a button's Name, builds no button for these two entries because their Name is empty. The other entries, like FrmPopResources and FrmPopLabelManager, still resolve without the Pop import, which suggests they already live elsewhere. I should still confirm nothing else in this file needs that namespace. A test should pin down that both entries still carry those exact codes as parent and code, with their titles, Sort 10 and the nu_items and nu_resource images.